When the Department field fails its character validation, the user doesn't get the intended "invalid field" message. The validation attribute names a resource key that is misspelled, so the message can't be looked up. Department validation errors should show the proper localized text.

The RegularExpression attribute on Department in the DalteRen.DataContracts model sets ErrorMessageResourceName to "Error_InvalidFied", which is missing an "l". Data annotations look up that name as a static property on CommonStrings.Strings. If no such property exists, validation probably throws or falls back instead of showing the localized message. The Required attribute beside it already uses a correctly spelled key, "Error_FieldRequired". The fix is to point the attribute at "Error_InvalidField". I won't add a misspelled alias in the resources, since that would keep the typo alive. The regex pattern itself stays as it is.

I still need to check that CommonStrings.Strings really exposes Error_InvalidField in every culture's resx. The same typo probably appears on other properties and models, so I'll search for "Error_InvalidFied" across the solution and fix each one. A test should validate a Department value that breaks the pattern and assert that the error message equals the localized Error_InvalidField string.